The test comments across our suites are tagged with short codes like W1, W2, W3 (and in other suites A1, M4, R5, or P1_ prefixes on test names). These codes point to a numbering scheme that nobody reading the tests can look up, so they add noise and suggest a cross-reference that doesn't exist for the reader. The wanted outcome is for each test's comment and name to stand on its own, describing the behaviour in plain words, with the codes gone. Test behaviour and assertions stay exactly as they are.

The power-jobs test file opens with a header describing "Power jobs (W1-W3) in an arena match", and nearly every test carries a comment that begins with one or two of those codes. Examples are "W1:" on the fire, ice, poison and special colouring theory, "W2:" on the ninja katana and the elf, and "W2, W3:" on the soldier's explosion and on the freeze after the force sphere. After the code, each comment already says in full what the test checks: the 7 s timer, the 1.5 animator speed, the 2.4 range for the mummy's hurricane, the 3 s shield. The code in front of that description adds nothing a reader can use.

The problem is that these tags reference a grouping that lives nowhere in the test code. A reader sees "W3" and can't tell what it means or where to find it. When tests get moved or split, the tags also go stale quietly, because nothing checks them. The same pattern shows up in the sibling suites: "R5:" in the runner tests, "M2:" through "M8:" in the menu tests, "A1"–"A3" in the arena set-up tests, and P1_ to P5_ prefixes on the practice test method names. So this is a sweep, not a one-file fix.

I considered keeping the codes and writing down what they mean somewhere. That would add a second place that has to stay in sync with the tests for little benefit. Each comment already carries the behavioural description, so dropping the prefix is the smaller and more durable choice. In this file I drop the "(W1-W3)" from the header and the "Wn:" or "Wn, Wm:" lead-in from each comment. Every sentence after the code stays word for word. Where a comment spans two lines, only the first line changes, and its continuation already reads correctly.

There are a few edge cases in the other files. Some arena comments are nothing but a code, like a bare "// A1" above a fact. Stripping the prefix would leave an empty comment, so those lines should go entirely. The practice tests carry the code in the method name rather than a comment, so there the rename is to the method itself. Those are xUnit facts and theories, so renaming them changes only how they appear in test output. I should still check that nothing filters tests by those names, such as a run script or CI filter on "P4_". That is probably not the case, but it needs a look. Inside this file, no test names carry codes, so only comments change.

I'll take care not to touch any InlineData values, timers or colour strings while editing the neighbouring comment lines. Mistyping an "RGBA(...)" literal or a duration would change what a test asserts. The attributes, method names and bodies in this file stay as they are.

Since this is a comment-and-name-only change, no new test is needed. What should hold is that the suite compiles and the same set of tests runs with the same outcomes as before. For the practice file, the count of discovered tests should be unchanged, with only their display names different. A final search for the old patterns across the tests directory confirms the sweep is complete: "W1" through "W3", "A1" through "A3", "M2" through "M8", "R5", and the "P1_" through "P5_" prefixes.